The zone state code in Think.Renmedor.WCS.API.Entities.State uses terse or meaningless local names. Examples are `cnt`, `bns`, `items` and `items2` in the zone's load and export methods, `cse` in the StateEntry-to-Location conversion, and `cnts` in the bin's container add. Anyone reading how bins and workstations become state entries has to decode these. Rename them so each one says what it holds, and leave behaviour exactly as it is.

In the zone, the load loop filters entries by `Zone == this.Id` and adds each container from `entry.Containers ?? Container.EmptyArray`, using the loop variable `cnt`. `ToStateEntries` then builds two sequences. `items` holds one entry per bin with at least one container. `items2` holds one entry per workstation, encoded as rack id with level 0 and bin 0, and these are emitted even when empty. The method returns `items.Union(items2)`. I'm renaming `cnt` to `container`, the range variable `bns` to `b` so it matches `r` and `l`, and the two sequences to `binEntries` and `workStationEntries`. I considered plural or abbreviated alternatives but chose names that state which source each set of entries comes from. That makes the Union read as "bins plus workstations".

The same cleanup applies elsewhere. The implicit `Location` operator's parameter `cse` becomes `entry`. The bin's `cnts` list becomes `list`, and it keeps the behaviour of compacting nulls when an add succeeds. Nothing semantic should shift. The filter, the level-0/bin-0 workstation encoding, the `Union` de-duplication through StateEntry's equality, and the capacity check all stay unchanged, along with the existing comments. The realigned workstation query only changes indentation. Since these are locals and parameters, no callers need updating. Existing tests should be enough. A round-trip check would be a sensible guard: bin entries appear only when non-empty, and workstations always appear.